In DialogueDisplayPanel, the methods that show the combo-complete purchase option, the combo reveal, and the energy refill message use meaningless local variable names such as component, text, text2 and src. This makes the code hard to read and review. When someone edits the energy popup, it is easy to put the cost string into the title label or mix up which time message is which. Rename these locals so each name says what it holds. Behaviour, label contents and the order of calls must stay exactly the same.

Today ShowComboCompleteOption and ShowComboReveal each fetch the ComboRevealDialog from their message object into a local called component. They then call SetupPanel on it, plus SetupTimer or ShowCombo. The energy method is worse. It declares text, text2 and src. It fills text2 with the "BUY FULL ... RECHARGE FOR ... BOLTS?" string, src with the result of GetTimeMessages(), and text with the "YOU HAVE ... ENERGY!" string. Finally it writes text to energyTitleLabel, text2 to energyCostLabel, src[0] to energyRefillTimeLabel and src[1] to fullEnergyRefillTimeLabel. The generic names hide that mapping. You only learn what text2 is by seeing which label it ends up on.

The fix is purely about readability, so I only rename. In the two combo methods, component becomes dialog, because the value is a ComboRevealDialog. In the energy method, text becomes title, text2 becomes cost and src becomes times. Each name now matches the label it feeds, so a swapped assignment would look obviously wrong.

I considered going further. One option is to merge the arena and single-player branches, since both do the same steps against different managers. Another is to drop the string.Empty and new string[2] initialisers, because both branches overwrite them. I am leaving both alone. Merging the branches would change structure and risk behaviour. The initialisers are harmless, and keeping them keeps this a pure rename. Extracting a helper would also add a new member, which is beyond what is asked.

On edge cases, the renames must not collide with fields or other locals in the same methods. title, cost, times and dialog are probably not field names on this panel, but I need to check. A field with one of those names would be shadowed, and the compiler would not complain. The indexing into times[0] and times[1] is unchanged. So whatever GetTimeMessages() returns, including any length assumption, behaves the same as before. Neither branch ever reads the initial two-element array, so its size does not matter.

Nothing outside these methods should need to change, because only locals are renamed. There are no public signatures, serialized fields or Unity inspector references involved. I will still compile to confirm no other file relies on anything here.

There is little to test beyond what already works. A regression check should open the energy popup in both arena and single-player modes. It should confirm the title shows the "YOU HAVE ..." text, the cost label shows the "BUY FULL ... BOLTS?" text, and the two time labels show the first and second time messages in that order, all upper-cased. The combo-complete and combo-reveal dialogs should still set up their cards, start the timer and show the combo as before.